Tests that drive the form through the test harness do not behave like real user interaction. Marshalled calls run under the test thread's execution context, culture included. A test that switches the UI language therefore sees different results than a real click would, which makes language switching hard to test faithfully.

Right now Call<T> and Call(Action) pass the delegate straight to Form.Invoke. Invoke captures the calling thread's ExecutionContext and runs the delegate under it on the UI thread. So anything done through the harness runs with the test thread's context, culture included, not the UI thread's own. A real click, or PerformClick on a language menu item, runs with the UI thread's context. When the code under test changes or reads the current culture, the harness call and a user click can diverge. A test like choosing Spanish and checking that groupBox1 reads "Historial" and the status text ends with "Obtenido correctamente" would then be checking the wrong thing.

I'll wrap the Invoke in ExecutionContext.SuppressFlow inside a using, so nothing flows across and the delegate runs in the UI thread's own context. I'll route the Action overload through the Func overload so both share one path. Field and SetField already go through Call, so they get the fix for free. The test should switch to Spanish and back in a finally block. It should assert the Language setting and the rebuilt texts both ways, so culture changes made on the UI thread are the ones observed.